The private helper `SplitDocument` in the imaging split routine only answers whether the current page index is a split point. It does not split anything, so a reader of the page loop can misread the call as doing the split. It should be renamed to say what it answers, with the loop comment updated, and no change in behaviour.

The page loop collects pages into pagesTmp and, at a split point or at the last page, writes the batch out and clears it. That check calls `SplitDocument(splitAfterPage, i, pagesToSplit)`. Its signature returns a bool and takes only the split mode, the current index and the list, so it is a predicate and performs no splitting. The name reads like an action, and the comment above the loop, which says SplitDocument "fires" at i = 2 and i = 5, makes the same confusion worse. I'll rename it to `IsSplitPage`, which reads naturally inside the `if` next to `i == pages.Count - 1`.

It is private static, so callers outside the class cannot be affected. I still need to search the class for other call sites, since this file may call it from more than the loop. The body, the parameters and the doc comment stay as they are. Only the name and the loop comment's wording change. Behaviour is identical, so any existing split tests should pass unchanged, and the six-page case with {0, 3} still gives 0-2 and 3-5. No new test is needed.